The POS query screen lists each terminal without the name of the room it sits in, so staff must look the room up elsewhere. The grid should show each POS's room name, and the existing test should confirm the right room appears for a given POS.

Today the test opens FPosQuery, reaches into the private "gr" RadGridView, projects each row's DataBoundItem, filters to OpPosEx, and picks the one whose PosCode matches before opening FEditPayMode on it. It never looks at what the grid actually displays. With the service type OpPosOfOpPosEx gaining a RoomName data member (along with 抹零), the query form probably needs a "RoomName" column bound to it, and the service side has to fill it. That other work still needs a look.

I want the test to check the rendered cell rather than just the bound object. Checking the object alone would pass even if the column were missing or bound wrongly. So I keep hold of the matching row, look up the "RoomName" column's index, and assert its cell value equals room.RoomName. The cast of DataBoundItem assumes every row holds an OpPosEx. Single will fail loudly if the POS is missing or listed twice. After the check, the same row's item still feeds FEditPayMode.